The parsing stages that turn a tag list into higher-level parts silently drop the last tag whenever no rule combines it with the tag before it. A one-tag input even comes back empty. This happens at every stage of the chain, so trailing content disappears from the final parse. I want every tag that no rule consumes, including the final one, to carry through to the next stage the same way unmatched tags elsewhere do. Nothing may be duplicated, and empty input must still give an empty result.

Each stage walks its input with `for (int i = 0; i < Count - 1; i++)` so that the rules can look at `i` and `i + 1` together. Inside the loop, a matching rule probably adds the combined part and moves `i` past the pair, and an unmatched element is probably passed on through `Convert`. The existing comment in the first stage admits the flaw: the final element is only ever looked at as the second half of a pair. If no rule takes it, it never reaches `parserdList`, and a single-element list produces nothing at all. The second and third stages, the `Rule<Level12Parts,Level123Parts>` and `Rule<Level123Parts, Level1234Parts>` loops, have the same bound and so the same loss.

I don't want to change the bound or add special-casing inside the rule loop, because that would mean touching rule matching on the last index. Instead I'll declare `i` outside the `for` and check it once the loop ends. If `i == Count - 1`, the last element was never consumed, so I pass it through with `Convert`. If a rule ate the final pair, `i` should end past that index and nothing is added twice. I need to confirm that the loop body really advances `i` on a match. I also rely on `Convert` overloads for each level's element type, which need a look. Empty input leaves `i` at 0 while `Count - 1` is -1, so the result stays empty. I'll update the first stage's comment to match.

Tests should pin down several cases at each stage. A single tag must come through as one converted part. A trailing unmatched tag must be kept. A final pair that a rule combines must not produce a duplicate of its last element. An empty list must stay empty.